The updater's public constant for the Windows registry location and its private reset step both say "Register" where they mean "Registry". The same wording is in the class summary. The constant is public, and the tests refer to it by name, so the mistake shows up everywhere the key is touched. It reads like a different concept from the Windows Registry it actually points at. The goal is consistent "Registry" naming across the updater and its tests, with no change in behaviour or in the key path.

ServiceUpdater exposes RegisterPath, which holds HKEY_LOCAL_MACHINE\SOFTWARE\Lannolio. Every read and write of "status", "path" and "installer" goes through it. ResetRegister clears "installer" and "status" once extraction succeeds, and it leaves "path" alone. The code is talking about the Windows Registry, using the Microsoft.Win32 Registry class, so "Register" is simply a misnomer. The XML summary on the class repeats it.

I'll rename the constant to RegistryPath and the method to ResetRegistry, and update the summary comment to match. I'm deliberately not adding an obsolete alias for the old constant name. It's a const, so any other assembly would have inlined the value at compile time anyway. The only consumer I know of is the test project, and I'm updating it in the same change. Every other project still needs a look for references to ServiceUpdater.RegisterPath, because a leftover reference would break the build rather than fail quietly. The string value stays exactly the same, so an installer that already writes the key is unaffected.

Behaviour must not move. The order in Process stays stop, remove, extract, reset, start. The comments about "pending" being case-sensitive and about a missing key throwing stay accurate. I'll change the tests only to use the new name. They already pin down the things that matter here: a successful update clears status and installer to "", and a failed extraction leaves status at "pending" with the installer path unchanged. Those tests still passing is enough evidence that the rename didn't alter anything.